The provider code imports the RFID client API as System.IO.SensorServices.Rfid.Client, which is not where it lives; it should be imported from Microsoft.SensorServices.Rfid.Client like the other SensorServices namespaces. Separately, raising the discovery notification can fail if a handler detaches between the null check and the call.

This file imports the client types from System.IO.SensorServices.Rfid.Client, while every other SensorServices import points under Microsoft.SensorServices.Rfid. The client namespace belongs there too, so I'm correcting the using directive here. The sibling files (the tests, the interactive console, the device code) carry the same wrong import and need the same fix. In the console file I'll also move the import down among the Microsoft ones so it sorts correctly.

While I'm in the discovery notify method, I'm also fixing a race. It checks DiscoveryEvent1 for null and then reads the field again when it invokes it. If the last subscriber unsubscribes on another thread between those two reads, the call throws a NullReferenceException. I'll copy the delegate into a local once, test that local, and invoke it. The behaviour with no subscriber does not change: the discovery result is still dropped silently. I'm copying to a local rather than using the null-conditional operator because the event args are built inside the guarded block, and I only want to build them when someone is listening. A clean build is the main check for the namespace fix. The race is hard to pin down with a test, but an existing discovery test should still see the event when a handler is attached.